The local variable in the configuration loader that holds the optional ExtensionRepository element is spelled "xmlExtenstionRepository". The typo makes the code harder to read and search. It should be spelled correctly, and the loader's behavior must stay exactly the same.

The loader looks up the "ExtensionRepository" element under "Configuration". If the element exists, it builds an ExtensionRepositoryConfiguration from the "Root" attribute and the boolean "RootIsRelative" attribute. Otherwise it takes the else branch, which the comment says falls back to "." marked relative. The local holding that element is misspelled as xmlExtenstionRepository, and the typo repeats at every use in the block. I want to rename it to xmlExtensionRepository and touch nothing else.

The variable is local and is only used in its declaration and this if statement, so the rename stays within the method. Nothing outside depends on it, and no other file needs to change. The XML element name, the attribute names and the GetAttributeValue calls stay identical, so parsing is unaffected. A test isn't strictly needed for a rename, but if one exists it should still check both cases: a config with the element and one without it that takes the fallback.